In the undo/redo step tests, each test saves the global `Registry.poVlozeniRychlaZmena` setting, switches it off, and restores it in its own `finally` block. The setup is duplicated, and any new test in the class could easily forget it. The setting should be handled once for the whole test class, so every test there runs without quick edit after inserting and the user's value always comes back.

Right now both KazdyKrokSeVraciAZnovuProvede and the second test in KrokTests read `Registry.poVlozeniRychlaZmena` into a local, set it to false after creating the tree, and put it back in the finally block next to `Pomocnik.Zavri( formRP )`. They need it off because without quick edit after inserting, every insertion is immediately its own undo step, which is what the step counting relies on. Copying this per test is fragile. xUnit builds a fresh class instance per test and calls Dispose on IDisposable classes, so I can make KrokTests implement System.IDisposable. I capture the original value in a readonly field initializer, switch it off in the constructor, and restore it in Dispose. The finally blocks then only close the form.

One difference is that the setting is now switched off before `Pomocnik.NovyStrom` runs rather than after. That probably doesn't matter, but it's worth checking that creating the tree doesn't depend on the flag. Because the value is captured per instance and restored even when a test throws, other test classes sharing Registry still see the original value. A quick look at whether other test classes touch this flag in parallel is advisable. The tests themselves stay unchanged in intent. They still pin down that each step undoes and redoes.